An inventory item display always listens to the Gold item's value changes, whatever item it is set to show. On a TextMeshPro label it does not update at all. Each display should follow its own item, TextMeshPro labels should show the amount, and destroyed displays should stop listening.

Right now InventoryItemDisplay subscribes through InventoryManager.Get().GetItemInfo("Gold"). So a display set up for a chest, or any other item, only refreshes when gold changes. The fix is to subscribe to the GameEventResponder of m_item, the item the display was set up with, instead of looking one up by a fixed name. The item outlives its displays, so I also need an OnDestroy that calls StopListening on that same responder. Otherwise a dead display's UpdateItemAmountText stays registered.

The text-update paths handle the SuperTextMesh and plain text objects but not TextMeshPro. With no tween, a TMP-only display reaches the error branch. So I'm adding an m_tmpObject branch to the direct set, to the int.Parse of the current value, and to both tween writes. The test builds a Chest prefab with a responder and gives one chest. It points a TextMeshProUGUI-backed display at it, gives another chest, and expects the label to read "2".